The recent-colors section of the color picker falls out of sync with the recent colors list. When colors are added or removed in bulk, or the list is cleared, the picker keeps showing stale entries or misses new ones. The picker should mirror the recent list for single, bulk and clear changes alike.

Right now the subscription on App.RecentColors().Connect() keeps only the Add and Remove change reasons, then calls AddColorItem or RemoveColorItem on recentColors for each single item. DynamicData reports bulk operations as AddRange and RemoveRange, and clearing the list as Clear. Those reasons are dropped by WhereReasonsAre, so any code that fills the recent list in one go or empties it never reaches the picker. That is the cause of the drift.

I'll add AddRange, RemoveRange and Clear to the filter. For each range change I'll loop over x.Range and reuse the existing per-item helpers, with Clear handled the same way as RemoveRange. This is simpler than rebuilding the whole picker, and it leaves Moved and Replace out as the comment already says. I'll update that comment to list the new reasons. One thing to check is whether Clear always fills Range. I expect it does, since it reports the removed items. Tests should cover a bulk add, a bulk remove and a clear, and confirm the picker contents match the list afterwards.